Several test classes each carry their own copy of the same "grab an unused loopback port" snippet: a private helper here, an inline block there, a differently named helper elsewhere. Consolidate this into one shared place so the tests stay consistent and a fix to port selection only has to happen once.

Today the update-service test defines a private `FreePort` that opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. The web-server test inlines the same four lines. The licence test has an identical body under the name `ClosedLoopbackPort`. `TestEnvironment` is already the shared test helper: it sets up a temp HOME and has `NewDir`. So a static `FreePort` there is the natural home, with a doc comment saying nothing listens on the port once it returns. That covers both uses: servers that bind the port afterwards, and the licence test that wants a closed port.

Each caller then switches to `TestEnvironment.FreePort()`, and the `System.Net.Sockets` usings go away where they are no longer needed. The update test still needs `System.Net` for `HttpListener`. In the licence test, `System.Net` was probably only used by the removed helper, but I should check before dropping it. Behaviour is unchanged, including the small race where another process could take the port between `Stop` and reuse. The existing tests should still pass as before. No new test is needed.